The player's facing direction and weapon ownership are tracked with bare numbers (0 to 3 for facing, fixed slots for each weapon) that quietly depend on enum order. Reordering or adding values would break skill aiming and pickups without any warning. These checks should use the named directions and weapons instead.

Right now `GetDirVec` in `SpecialSkills` casts the `PlayerMovementController` `state` to int and switches on 0 to 3, mapping them to down, up, left and right. Any other value falls through and leaves `dir` as it was. `PlayerMovementController` does the same thing with `hasSecondWeapon`: it indexes with literals 0, 1, 2 and 3 for bow, bomb, boomerang and hook. The fix is to switch directly on the facing enum members and to index `hasSecondWeapon` with `(int)SecondWeapon.X`. That makes each check say what it means, and keeps it correct if the enums change.

Behaviour stays the same only if the enum values match the old literals. I still need to check that Down, Up, Left and Right are 0 to 3 in that order. I also need to check that Bow, Bomb, Boomarang and Hook line up with slots 0 to 3. `SecondWeapon` also has `None`, and where it sits could shift the casts or push `(int)SecondWeapon.Hook` past the end of the array. I'm keeping the fall-through without a default case so unknown states still keep the previous direction. The hook pickup and any other code that indexes `hasSecondWeapon` by number should get the same treatment. Tests should check that each facing gives the expected unit vector, and that each weapon pickup sets its own flag and no other.